The inventory module no longer builds. Its domain types (inventory, count-list selection dialog, selection rules, storage variants, article and supplier pickers) now live in the WaWi.Artikel and WaWi.Geschäftspartner namespaces, and several of them changed shape. The inventory forms need to compile against these types again. Opening count lists and closing an inventory must keep working as they do today.

Right now the inventory form builds a ZähllistenAuswahlFormular that resolves locally and passes its option straight to ZähllistenBestimmen. When closing, it calls FIXIt.LB_Korr_Liste with aktInventur.InventurNr, which it treats as a string. The types were moved to WaWi.Artikel.Inventur, and there InventurNr is probably no longer a string, since another form now calls ToString on it too. The dialog's option also seems to carry its art as an object with an ID, and it uses its own enum for aufzählungsart. So neither call still compiles.

I leave ZähllistenBestimmen and LB_Korr_Liste as they are. I would rather adapt at each call site, as the sibling forms do. I qualify the dialog with its full namespace and map its option into the local ZähllistenOption. That means casting art.ID to ZähllistenAuswahlArt and casting aufzählungsart across to AufzählungsArt. I still need to check that those enum values line up. A test should confirm two things: a chosen count list still produces the same art, enumeration, count and counter, and LB_Korr_Liste still gets the same inventory number text.